The surface import screen leaks preview textures. Each time the preview is regenerated, for example when the height slider is moved or a rebuild finishes, a new texture is created and the old one is never freed. Memory use grows the longer someone adjusts an import. The old preview should be released whenever it is replaced.

Every time the preview changes, `PreviewCam.CreateThumbForImport` or `PreviewCam.UpdateThumbWithHeight` returns a new texture, and `previewTex` is simply overwritten. Unity textures are native objects that garbage collection does not reclaim, so each height tweak and each rebuild coroutine leaves one orphaned texture behind. There is also a gap in the initial setup: the call after the height slider is set discards its return value. Nothing then refers to that first thumbnail, so it can never be freed.

I'll assign that initial result to `previewTex` and call `Destroy(previewTex)` just before each reassignment in the coroutine and in `AdjustHeight`. `Destroy` on a null reference is harmless, which covers the very first regeneration. One thing still needs a look: the PreviewCam helpers must return a fresh texture each time and not reuse a shared one. If they reuse it, destroying it would break the image. A test should move the slider repeatedly and check that the count of live textures stays flat.